Loading the XML scale-value state mapping fails as soon as more than one state has no explicit text, because those states all get the same empty text. Every state, including ones like NotRelevant, should get its own text and read back correctly.

Right now ConvertState gives known states such as NotOkWarning a fixed name and returns string.Empty for everything else. stateDic is built from every value of Enum.GetValues with ToDictionary keyed on that text. Two uncovered states therefore both produce the empty key, ToDictionary throws, and the static initializer fails. The existing comment already warns about this. I could add a case for each missing state, but that breaks again whenever the enum grows. Falling back to state.ToString() gives each uncovered value its own text without upkeep.

Enum.GetValues returns aliased members more than once, and those would still collide once they map to the same name, so I make the values Distinct before building the lookup. I still need to check that no explicit case returns text equal to another member's name. Uncovered states used to be written as an empty string. Existing files may hold such text, which probably no longer resolves on read, so the read path needs a look. A test should force the lookup to initialize and round-trip every state.